Session log files are saved with an upper-case ".XML" extension, which looks out of place next to the project's other files. They should get a lower-case ".xml" extension. Separately, the new wizard and test-email screens need one shared application name for their captions and messages, and it must always match the product name.

Today CreateFile builds the log path from the app path, strFolderName and the current year, month, day, hour, minute and second, and appends ".XML". It opens the file with FileMode.CreateNew. The change I want is only the case of the extension. I'll update the example in the comment so it matches. On Windows, file names are case-insensitive, so existing logs still open. Anything that lists or picks log files by comparing the extension as an exact string, rather than with a wildcard pattern, could stop matching, so I still need to check the code that reads these logs. The CreateNew collision within the same second is a separate issue, and I'm leaving it alone here.

The screens need an application name. The class already has strProductName, and PRODUCTNAME repeats the same literal. I'll define strAppName as equal to strProductName instead of writing the text a third time, so the name can't drift when the product is renamed. The forms that probably use it still need a check that they reference it. A test should confirm that the file CreateFile returns ends in ".xml" and that strAppName equals strProductName.